In the pause menu, after a mouse click on empty space clears the selection, pressing submit still activates the cursor's button (Resume) even though nothing is highlighted. Submit should do nothing until the player selects a button again with the arrow keys, so players never trigger a choice they cannot see.

Today the submit branch in PauseWindow reads EventSystem.current.currentSelectedGameObject. When that is null it falls back to activatedButtons[buttonIndex] and invokes that button's onClick. The StageEndTests case pins this behaviour: it clears the selection, presses z, and expects the pause window to close. I am dropping the fallback and only invoking onClick when a selected object exists. That is simpler than keeping buttonIndex and the visible highlight in sync. It also matches what the player sees: with no highlight, submit should have no target.

The test has to change with it. After the selection is cleared and z is pressed, "[Resume] image Resume" must still be on screen. Then down and up arrows should reselect a button, probably through the navigation code above the submit branch, which still needs a look. A second z should close the window. I also want to check that the log has no "Exception", so neither the null selection nor the reselection path throws.